When a still-image story command gives only one of its two position arguments (x or y), the other is empty, the parse fails and the command breaks. Supplying just one coordinate should work, with the missing one taken from the layer's default position.

In StoryCommandStill, once the illustration texture is set, the position comes from _scenarioData.mArg4 and mArg5 whenever either one is non-empty. Otherwise both coordinates fall back to storyLayerData.mX and mY. The trouble is the mixed case. If only mArg4 is filled in, that branch still runs float.Parse on the empty mArg5, which throws or at least cannot give a usable _y. The same happens in reverse when only mArg5 is set. Scenario authors who want to nudge just one axis cannot do so.

I'll keep the existing branch structure and choose each coordinate on its own. Each one uses its argument when that is non-empty and the layer value when it is empty. This makes partial overrides work and leaves the both-set and both-empty cases behaving as before. A test should cover all four combinations of empty and non-empty arguments. Malformed non-empty strings still fail to parse, and I'm not changing that here.